Several collision tests each repeat the same sequence to drive a single frame of a collision update task: initialize with one thread, begin the update, end it, and dispose. The private helper in the collision tests is tied to BetterCollisionUpdateAsync, so a test in another file copies those four calls by hand for CollisionUpdateAsync. I want one shared way to run a single frame of any update task from any test. That keeps the tests short and keeps the lifecycle sequence identical everywhere.

Right now CollisionTests has a private static runCollisionFrame that builds a BetterCollisionUpdateAsync internally and runs Initialize(1), BeginUpdateAsync(new GameTime()), EndUpdateAsync and Dispose. It can't run any other task type. That's why another test file spells out the same four calls against a CollisionUpdateAsync. If the frame lifecycle ever changes, say a different thread count or an extra step, both copies have to be updated by hand.

I'll make the helper public and static and have it take the task as a parameter typed as UpdateAsyncTask. That needs a using for ValtaRa.Threading. Both collision classes are presumably UpdateAsyncTask subclasses, since they already share these lifecycle methods. I should confirm that before relying on it. The name becomes RunOneFrame, because it is no longer collision-specific. Callers construct the task themselves, so each existing call site in CollisionTests passes new BetterCollisionUpdateAsync(), and the other file calls CollisionTests.RunOneFrame(new CollisionUpdateAsync()). I considered a generic new()-constrained version, but passing an instance is simpler and lets a caller configure the task first if it ever needs to. The helper still disposes the task, so callers shouldn't reuse it afterward. The existing assertions on state and HP stay unchanged, so the tests themselves pin down that behaviour is unaffected.